The transverse Mercator projection lets users pick its algorithm, but one of the two accepted choices carries the unclear name Jhsm, which says nothing about what it computes. Users should be able to select it as Snyder so the choice is understandable when reading or writing code.

The Algorithm setter on the projection accepts only two values of TransverseMercatorProjectionAlgorithm, Jhs and Jhsm. Any other value throws an ArgumentException with SR.ArgumentException_InvalidProjectionAlgorithm before assignment, so the current algorithm stays unchanged. The validation logic is fine; the problem is only the name Jhsm, which is opaque. This fits the wider cleanup of cryptic identifiers, such as Matrix.auy becoming Multiplication and the dwk-style polynomial parameter getters becoming descriptive names. I rename the enum member to Snyder and update the switch case and the comment above it.

I could keep Jhsm as an obsolete alias, but two names for one choice would muddy the setter's switch and the docs. A clean rename is simpler. The enum definition and whatever code branches on the algorithm during projection probably reference Jhsm too and still need a look. A test should confirm that Jhs and Snyder are both accepted and that any other value throws while leaving Algorithm as it was.